After saving an edited image in the image editor, the product's slot and the zoom window still show the old picture. This happens whenever the saved file keeps the same address or path, as with a web service product image or an overwritten local file. The slot tile and the zoom should show the saved image right away.

When btnSave finishes in frmEditImage, both branches go straight to frmRoot.Instance.ShowImageZoom. The BRS branch passes the URL or file name it rebuilt for the product. The Ftp/LocalFolder/Web branch passes oldPath as a local file. IconListManager keeps drawn tiles keyed by the upper-cased path, plus a "_USED" variant. So when the address doesn't change, the next tile request gets the stale bitmap. The zoom probably also skips reloading because strImageZoomUri still matches.

Before each ShowImageZoom call I will drop the cached tiles for that exact path with a new IconListManager.RemoveFileIcon, and clear strImageZoomUri so the zoom loads again. Flushing the whole icon cache would also work, but that would redraw every tile for one save. The removal has to use the same key the tile was stored under, meaning the same imgFilename or oldPath. The test should draw the web service product's tile first, save it at half size, then request the tile again and check that GetOriginalImageDimensions reports the halved size.